Underline and italic on a selection behave badly. Toggling either one throws away the text's other styles, such as bold. It also rebuilds the text from the box's base font, so the selected font and size are lost. Finding/replacing and inserting a table only work when the program is started from its own folder, because the helper programs are looked up relative to wherever the user launched it. The plain-text save commands also ignore the file name the document already has. These should behave the way a user expects.

Today the underline handler takes `this.rTBDoc.Font`, the box's base font, and builds a style that is only `FontStyle.Underline` or `FontStyle.Regular`, depending on `SelectionFont.Underline`. The italic handler does the same with Italic. So bold 20pt serif text comes back in the base family and size, and its bold is dropped. Both handlers also read `SelectionFont` directly. When a selection spans several fonts, `SelectionFont` is probably null, and they would throw. I want to start from `SelectionFont ?? rTBDoc.Font` and flip only the one bit with `font.Style ^ FontStyle.Underline` (or Italic). `new Font(font, style)` then keeps the family and size and changes only the style. XOR is simpler than testing the flag and then adding or removing it. The fallback at least gives a mixed selection something sensible to work on.

The find/replace and insert-table handlers build their paths from `Environment.CurrentDirectory`. That follows wherever the program was launched, not where it lives, and `Process.Start` throws when `pic2txt\search.exe` or `addtable.exe` is not there. The helpers ship beside the executable, so `Application.StartupPath` is the right base. I'm keeping the string concatenation as it is and changing only the root.

In `存为TXTToolStripMenuItem_Click` and `toolStripMenuItem5_Click`, a local `string filename = ""` shadows what is probably a form-level `filename`. The `filename.Length > 0` branch in the save handler can therefore never run. I'll drop those locals, and one more in a handler further down, so the handlers use the shared name. Once that happens, saving after an open goes straight to the opened file with no dialog. The existing open-then-save test relies on a dialog appearing. It has to save first, while no name is set yet, and then open.

The formatting test should start with a selection set to bold 20pt `GenericSerif`. After underline and then italic, the style should be exactly Bold | Underline | Italic and the size still 20. Turning both off should leave plain Bold with the serif family intact. That pins down that other styles, size and family all survive.

The helper test now has to place `pic2txt` under `Application.StartupPath`, which is the test host's folder. Then it points the working directory at an unrelated temp folder to show that the working directory no longer matters. Because this writes into a shared folder, I'll remember whether the folder already existed and delete it afterwards only if the test created it. The wait for both scripts' output files has to move inside the try. Otherwise the cleanup could delete the folder while the scripts are still running.